The class that sends AT commands to the modem is misspelled as CommadWriter, and its WriteComand and WriteSingleComand methods are misspelled too. These typos spread to every caller and make the code harder to search and read. The names should be spelled correctly throughout the project.

In DateTimeDialog, the constructor takes the writer as a CommadWriter, keeps it in a field, and calls WriteComand twice: once for the AT+RTCD date command and once for the AT+RTCT time command, with a one-second Thread.Sleep between them. The misspelling is in the class itself, so a correction has to reach every file that uses it. That means the class and its constructor, WriteComand and WriteSingleComand, and the callers: FileUploadForm, CalibrationForm's Writer property, the configuration view's Writer() factory, and the main form's field and comment.

I'm doing a plain rename, not adding correctly spelled wrappers next to the old names. There is no public API to keep compatible, and keeping both spellings would defeat the purpose. The behaviour here must stay the same: the same command strings, the same order, and the same sleep. The compiler checks the rename well, because any call site left on the old name won't build. A test only needs to confirm that both commands are still sent through the renamed method with the gap kept between them.